Three weapon behaviours need test coverage and should hold. A Lightning-type weapon's hit effect should draw as a jagged bolt, not a straight line. A dive-bomb used with no insect below should be refused and should not start its cooldown, so the player doesn't waste it. An insect's melee weapon set to stun should damage the tank and take away its control for the stun time, then give control back. Without tests, any of these can break without anyone noticing.

This test class already fires each generic weapon behaviour at an insect. For each one it checks the damage and that an InstantBulletParticlePair effect exists. That check passes whether Lightning renders as a zigzag or as a straight tracer. I'll add a check inside that loop, for the Lightning behaviour only. It looks up the InstantBulletParticlePair_Lightning component and asserts that its LineRenderer has more than two positions. Two points would be a straight segment, so more than two means the bolt has intermediate vertices. I assume the lightning effect builds its points by the time Engine.Run(2) returns; I still need to confirm that.

For the dive-bomb, I use StartWithSkill("divebomb0") without placing any insect. I assert that Use() returns false and that cooldownRemaining is still 0. The cooldown check matters: a skill can refuse and still charge its cooldown, and that is what the task rules out.

For stun, there is probably no ready-made insect that carries a stunning melee weapon. So I'll build one in the test. I create a GenericWeaponController on a child GameObject of the insect and turn off autoInitializeFromProperties. Then I set power, ApplyStunOnMelee and StunTime, and call Initialize with the crush0 skill and a fire point at the insect. Next I fire it at Tank and assert exactly 10 damage and that canBeControlled goes false. After RunSeconds(1.1f), a little past the one-second stun, control should be back. That margin keeps the test from depending on exact frame timing. If any of these fail, the fix belongs in the weapon or skill code, not in the tests.